Moving save games between folders crashes when the source folder does not exist, for example on a first run. It also fails after a rename, because the cleanup looks for the source file while the leftover it actually deletes may be the backup. Both cases should finish without error.

In the directory-moving method, FileMover calls aFromDirectory.GetFiles for save files and their backups without first checking that the directory exists. GetFiles throws if the directory is missing, so a user with no old save folder hits an exception. If the source directory does not exist there is nothing to move, so I return early before collecting the file sets. I do not create the directory, which would only leave an empty folder behind.

The second problem is in the per-file move. The existing comment already says that after the rename the source may only remain as its backup, and the delete call chooses between aFilenameFrom and lFilenameFromBackup based on aAvoidFromFileBackuping. The existence check, however, always tests aFilenameFrom. So the code can skip a leftover backup, or try to delete a backup that is not there. I make the check use the same conditional target as the delete. Tests should cover a missing source directory, and deletion with aAvoidFromFileBackuping both true and false.